The resource factory and the annotation/resource-map classes expose members with cryptic one- or two-letter names such as b, a, c, cw, ad and E. Every form widget layout calls them, so that code is hard to read and review. They should be renamed to descriptive names, with no change in behaviour.

Today SignatureField.Layout gets its widget annotation from GetResources().b(x, y, width, height, style, layout). It builds AppearanceStates and two FormXObject states, then attaches them with obj.a(states). Nothing in those names says what they do, and the same pattern repeats in the text, choice, submit, checkbox and radio fields. The checkbox and radio fields also call c for bounds. The page/XObject resource code calls cw(true) and ad(ms). The submit field calls E(flags, target). I am renaming at the declarations so one name holds across every caller: b becomes CreateRectangleObject, a becomes AddAppearance, c becomes SetBounds, cw becomes CreateOptionalObject, ad becomes WriteTo, and E becomes CreateWidgetField. Adding wrappers and keeping the short names would leave two names for each operation, so I rename outright.

The arguments and call order stay the same. That includes the y versus y - height anchoring, which differs between fields and which this rename must not change. Every call site has to be updated or the build breaks. I still need to search for any other users of the old names, including any reflection or string lookups. A test should show that the PDF bytes produced for a form with each field type match the output from before the rename.